The symbol-building code for military units (and the matching code for air, equipment and MOOTW symbols) uses local variable names that are misspelled or that do not say what they hold. Examples are "backgroungCode", "offset_Porosly", "code_JediItem", "code_JediActiveSize", "isFilledAffil" and "milty". Anyone reading or debugging the glyph arithmetic has to work out what each value means from the XML attribute it is read from. I want these locals renamed to clear, correctly spelled names that match their data. Rendering behaviour must stay exactly the same.

The unit symbol routine reads the "Unit" type node from the symbol XML. From it I take offset, max_offset and background_code, then the affiliation, status, HQ, dummy, size and item entries, and I add those numbers to build character indices for the background, frame, fore, white, dummy and size glyphs. The arithmetic is fine. The locals that carry the numbers are the problem. "backgroungCode" is a typo for background. "offset_Porosly" holds the status node's frame_code, which comes from the Status control, so it is a temporal or status offset. The "Jedi" in "code_JediItem" and "code_JediActiveSize" is unclear and adds nothing. "isFilledAffil" is named like a boolean but holds the text of field_E.

I'll rename along what each value is read from. backgroundCode keeps the attribute name. offset_TemporalStatus says the value comes from the Status control. code_Item and code_ActiveSize drop the unclear prefix, and code_ActiveSize pairs naturally with the existing code_PassiveSize, which reads code_D next to code_B. fieldEAffil mirrors field_E and stops implying a boolean. I'm keeping the existing mixed underscore and camel style instead of normalising everything, so the change stays a pure rename. A broader restyle would spread into lines with no naming problem and make the change harder to check.

The same names were copied into the sibling builders, so they have to move together. The MOOTW builder has backgroungCode, isFilledAffil, offset_Porosly and code_JediItem. The air builder has backgroungCode and code_JediItem. The equipment builder has code_JediItem. In the XML reading code, "milty" holds the "military" element and becomes militaryNode. If I left one file on the old names, the point of making the family readable together would be lost.

Edge cases are minimal because these are method-local identifiers. Nothing outside each method can bind to them, so the only risk is missing a use site, and the compiler catches that as an undefined name. Every use has to be updated. In the unit builder, offset_TemporalStatus feeds frameSymbol together with frameCodeHQ, code_Item feeds foreSymbol in the else branch, and code_ActiveSize is both the zero guard and the addend for sizeSymbol. backgroundCode and fieldEAffil are assigned but seem unused in these routines. I'll rename them anyway and not delete them, since removal is a separate decision. I also note that the field_E text is read twice, once into this["E"], and I'm leaving that alone.

I'll also grep for the old spellings across the project, including any comments or reflection-based lookups. Those are unlikely for locals, but the check is cheap. Comments near these lines already describe the sums in terms of status, HQ and size codes, so they should read more naturally afterwards without edits.

For tests, the property to pin down is that the produced glyphs are unchanged. I'd build unit, MOOTW, air and equipment symbols for a few combinations of affiliation, status, HQ, dummy and size. Each should produce identical backgroundSymbol, frameSymbol, foreSymbol, whiteSymbol, dummySymbol, sizeSymbol and sizeSymbol2 values, and the same "E" field, before and after. A round-trip of the XML reading path should still set affiliation, status and code from the "military" and "symbol" elements.